The store client asks the cloud for the same small, slowly changing data (for example the active price-list revision summary) again and again, and every call makes a fresh HTTP round trip. Callers should be able to opt in to keeping a GET reply in memory for a few seconds, so repeated checks are cheap. Existing callers must behave exactly as before.

Right now `Get<TDestType>` always builds a new HttpClient from `GetHttpClient()`, awaits `GetAsync(url, token)`, logs the elapsed time and returns whatever `DeserializeResponse` produces. It keeps nothing. Pulling code that polls for a price-list summary before deciding whether to fetch the whole list will probably hit the same route many times in a short window. I'll add an optional trailing `cacheInMemorySeconds` parameter that defaults to 0. That way every existing call site, positional or named, compiles unchanged and skips the cache.

The store is a `ConcurrentDictionary` on the rest interface, keyed by base `Url`, the relative url and `typeof(TDestType).FullName`. With that key, two base addresses, or two result types on the same route, never share an entry or hit a bad cast. Each entry holds a UTC expiry and the boxed result. A hit requires `Item1 > DateTime.UtcNow`, logs a trace and returns without any HTTP call. On a miss I fetch as before and, only when caching is requested, overwrite the entry.

Expired entries are replaced rather than evicted, which is acceptable for a handful of routes. Concurrent misses may both fetch, and the last write wins. That is fine for idempotent GETs. The cached object is shared between callers, so callers shouldn't mutate it.

Whether `DeserializeResponse` throws on error statuses still needs a look. If it returns a default value instead, that would be cached too.

Tests should pin down four things. A second call within the window makes no HTTP request. A call after expiry fetches again. A call with a zero value never caches. Different type parameters on the same url don't collide.